Reading the interface-typed collection properties on our platform models crashes when the backing collection is null. Accessing Modifiers or ChildProducts through IFavoriteProduct, or CustomFields through ILocation, throws an ArgumentNullException whenever the model's list was never populated, for example when the server omits the field. The setters already accept null and store null. The getters should do the same in reverse: return null when the backing list is null, and still hand back a detached copy when it is not. Callers that go through the interfaces should not have to guard against an exception from a plain property read.

Right now each of these explicit interface getters builds a new System.Collections.Generic.List from the concrete backing property. For favourite products that is this.Modifiers and this.ChildProducts, and for locations it is this.CustomFields. The List constructor throws when it is given null. So any model where the backing list is null, which is exactly what the matching setters produce when handed null, blows up as soon as someone reads it through IFavoriteProduct or ILocation. The comment above the Modifiers getter even states the precondition outright: the backing list "must be non-null". The code never enforces that, though, and nothing guarantees it.

The asymmetry is the real problem. Each setter is written as value == null ? null : value.Select(...).ToList(), so null is a legitimate stored state. A round trip through the interface, setting null and then getting, currently throws. Deserialized models with a missing array will probably land in the same state. The getter should mirror the setter.

The fix is to put the same null check in front of the copy. If the backing property is null, return null. Otherwise keep constructing a new list so callers still get a copy whose mutations don't flow back into the model. I also considered returning an empty list instead of null. That would hide the difference between "absent" and "empty", and it would break the round-trip symmetry with the setters, which keep null as null. It would also quietly change what callers see for an unset field. Another option was to lazily initialize the backing list inside the getter, but a getter that mutates the model is surprising and would change what gets serialized. Passing null through is the least invasive choice and is consistent with the surrounding code.

Null elements inside a non-null list are a separate concern, and I'm not touching them. The List copy keeps any null entries as they are. The favourite-product setters deliberately keep null entries in place, while the CustomFields setter passes null elements to CustomFieldMapper. That behaviour stays as it is. The "copy, not a live view" semantics also stay. A non-null backing list still yields a fresh List, so adding to or removing from the result doesn't affect the model.

The comments above each getter need rewording, because they currently describe the throw as the expected behaviour. They should say that null comes back as null. The same pattern may well appear on other interface collection getters elsewhere in this file, and those deserve a look so the behaviour is uniform. Callers that catch or expect the exception seem unlikely, but they are worth a quick search.

Tests should cover each of the three properties. With the backing list set to null, reading through the interface returns null and doesn't throw. With a populated backing list, the getter returns a different instance with equal contents, and mutating the returned list leaves the model's list unchanged. A round-trip test that sets null through the interface setter and reads null back would pin down the symmetry.